When a file is to be written in a UTF encoding variant that is not supported, the write is skipped after an error message. The method still reports success, so callers cannot tell that nothing was written. It should report failure in that case.

Today `WriteWithEncocding` picks an encoding from the name. In the UTF branch, the `default` case of the switch shows the "Nieobsługiwany typ enkodowania UTF. :/" message box and then only breaks. Control then falls through to the normal end of the method, which returns true. The doc comment even admits that the result is always true. So the bool carries no information, and any caller that trusts it will go on to use a file that was never written.

The smallest honest fix is to return false directly from that `default` case, right after the message box, and to rewrite the summary to say so. Throwing an exception would break callers that already expect a bool and a user-facing message. Adding a separate success flag just duplicates what an early return already says. Two things still need a look. First, whether encodings that match neither the UTF nor the ISO branch are handled the same way. Second, whether callers such as the CSV import code ought to check the result. A test should pin down that a UTF name the switch does not recognise yields false and leaves no file behind, while a supported encoding still yields true.